The mapper that turns shared and personal queue types into QueueTypeModel no longer accepts how the Type member is set, so this code fails to build. Each queue type must still show its concrete type name alongside the inherited IQueueType values.

The mapper configuration for SharedQueueType and PersonalQueueType includes the IQueueType base map and then sets model.Type by handing getTypeName straight to MapFrom. MapFrom here expects an expression over the source, and a delegate or method group cannot become an expression tree. That is probably because the AutoMapper overload that took a plain function is gone, so that call no longer resolves. I could move the logic into a value resolver class or map from a member name string. But the smallest fix that keeps getTypeName as the single source of the name is to wrap it in a lambda: type => getTypeName(type). That lambda compiles as an expression tree that calls getTypeName.

The same edit applies to both maps. The lambda's parameter is the concrete class, so getTypeName still needs to accept SharedQueueType and PersonalQueueType. That probably already holds, but it is worth a look. Other MapFrom calls in the project that pass a delegate directly probably need the same treatment. A test should map one shared and one personal queue type and check two things: Type comes from the concrete class, and the IQueueType members are still copied. It should also assert the mapper configuration is valid.